Filtering a grid on a column of SQL type text or ntext fails. SQL Server does not allow equality and other comparison operators on those legacy types, so any filter on such a column breaks the query. Filters on text and ntext columns should work the same way they do on other string columns.

The query builder appends WHERE clauses one case at a time, keyed on the column's data type. For "text" and "ntext" it currently emits the plain column name, then the operator, then the @P parameter. It binds an empty string when the filter value is the "@~@" marker. SQL Server rejects operators like = and <> against text/ntext, so the generated SELECT errors. The fix is to wrap the column in CAST(... AS nvarchar(max)) before the operator. nvarchar(max) is comparable, and it keeps the full length and Unicode content, which narrowing to a fixed-length type would lose. The parameter binding and the "@~@" handling stay as they are.

The test that checks the generated SQL for the STOCK table has a NOTE column compared with = against an empty-string parameter, and it has to expect the CAST form for that clause. The other clauses, the parameter values, and the ORDER BY should be pinned unchanged, so the test confirms that only the text/ntext branch moved.